When a hint is shown on the map, its eight stars should each fade out smoothly from whatever alpha they currently have. Today some of the trailing stars visibly jump, dropping to nearly invisible in a single frame instead of fading. This looks like a glitch. The fade should be gradual for every star, and all the stars should end up hidden once the fade finishes.

The hint shows eight "mustraZvezdicaZaHint" clones. When they fade, the trailing stars appear to lose their alpha abruptly. The likely cause is that the fade computes each star's alpha from one shared starting value, or from the lead star's value, rather than from the alpha that star has at that moment. A star that is already dimmer, or that is a trail copy, gets snapped to a lower value and then fades from there. The code that drives the hint-star fade still needs a look to confirm where the starting alpha comes from. I plan to fix it so each star captures its own alpha when the fade begins and interpolates down from that. I prefer this to lengthening or staggering the fade, which would only hide the jump.

The test sets up the save state, goes to the map, waits, and clicks the hint spot at (-927, -512). It then samples every star each frame for about twelve seconds. Each frame's drop in alpha must stay below 0.1, since a smooth fade loses about 0.01 per frame. The test resets the tracked alpha whenever a star goes inactive, because reactivation is not a jump. It also asserts that stars were actually seen, and that none remain active at the end.